Tidy the rewarded-ad code. A failure handler fetches the wrapper for a placement into a local that is never used before the entry is removed. The loading wait also keeps its start timestamp in a variable named just `time`, which reads poorly beside `Time.time`. This is cleanup only, and how ads load, time out and report failures should not change.

In the failure path, when `advertiseDict` holds the `placementId`, the code reads `advertiseDict[placementId]` into `wrapper` and then removes the key without using it. Probably nothing else in that block needs it, but I'll check the surrounding lines before deleting the read. Removing it drops an extra lookup, and the `ContainsKey` guard and `Remove` stay as they are.

In the loading coroutine, the lambda compares `Time.time - time` against 10. The lowercase `time` is easy to misread next to Unity's `Time`, so I'm renaming it to `startTime`. The `WaitUntil` condition keeps its logic: it stops on `loadedAds` containing the placement, on the dictionary entry being gone, or after more than 10 seconds of scaled time. The comment above it already says "starts" and needs no edit. I don't plan a new test because behaviour is unchanged, and a build check is enough.